When offline changes are synchronized, a row that was edited and then deleted offline breaks the process. The key lookup does not find a local row, and indexing the empty result throws. Tables with composite primary keys are also matched too broadly, because the key filter joins the key columns with OR. Synchronization should pick out exactly the row for the full key and should skip the change notification when that row no longer exists.

The code builds `rowFilter` by walking `this.PrimaryKey`. For each column it doubles any single quotes in the value and joins the columns with " OR ". The comment above the loop even says this differs from the AND used in FinishSynchronizing. With a composite key, OR matches any row that shares just one key value, so `Select(rowFilter)` can return the wrong rows. I'll switch the separator to " AND ", which matches the whole key the way FinishSynchronizing does, and fix the comment to match.

In the "changed" and "_changed" cases, the code marks the action column "_changed" and then passes `dRows[0]` or `cRows[0]` to `OnRowChanged`. That assumes a match always exists. A row changed and then deleted offline no longer exists locally, so the result is empty. I'll guard both cases on `Length > 0` and skip the event when nothing matches. The row still gets marked "_changed". The related code in the other file indexes its result the same way and should get the same guard. Tests should cover a changed-then-deleted row finishing without an exception, and a two-column key matching only the row with both values.